Iterating the item tower reads badly. The loop variable for an ItemTower.Entry is called `item`, so the code says `item.item.enabled` and `item.item.transform`. That hides the difference between the entry (which carries spring velocity and spacing) and the Item it wraps. The naming should be consistent so each identifier says which one it means. Behaviour must not change.

In the rotation update, the loop goes by ref over `_tower` and calls each ItemTower.Entry `item`. It skips entries whose wrapped item is disabled, then calls the `UpdateRotation` extension, whose `ref this` parameter is also named `item`. Inside, `item.item.transform` is the wrapped Item's transform and `item.springVelocity` is a field of the entry, yet both read as though they belong to the same object. The spacing loop in the sibling visual has the same pattern with `item.spacing`, and so does the parameter of the implicit conversion operator to Item inside Entry. I'll rename the Entry-typed variable and parameters to `entry` in all four places and leave the field `item` alone. The field name is what callers reach through, so changing it would spread into every use.

This is a rename only. The ref semantics must stay, so `springVelocity` and `spacing` are still written back into the tower's storage. The `in` and `ref` modifiers, the enabled check, the index increment and the spring call all stay as they are. Existing tests, if any, should pass unchanged. A useful check is that rotations and spacings still persist across frames. I should also look for other files that name an Entry `item`.